The host can't spawn a fetch NPC today. Asking the NPC registry for "Fetch" finds no entry, so the fetch behaviour can't run in a hosted world or be tested there. We want `Npcs.Spawn("Fetch", position)` to work like the Mimic, Jester and UsEnemy entries. The spawned fetch should:

- look like the player, with the same costume, and hold a prop;
- wander, and follow a pawn once it spots it;
- scream at that pawn, hurting anything near it, then flee and vanish once out of sight;
- flee at once, without screaming, if it is hit three times while following.

The registry maps a name to a factory that builds a prefab. Mimic, Jester and UsEnemy each have such a factory, and Fetch has none. The fetch's brain, `FetchStateMachine`, exists but is never assembled. What makes it unusual is that it isn't a creature prefab. It is a full pawn that the state machine steers by feeding it input. So the natural base is the `PawnPrefab` the host already builds for players. That gives costume, name, prop handling and movement for free, which a fresh NPC body would have to rebuild. It also means the fetch moves through the same controller code as a player, which is the point of it.

Building on the pawn means it must stop reading the local player's input. I destroy its `PlayerInputProvider` and add an `AIInputProvider` with `_updateMovement` off. I point the pawn's `_inputProvider` and the machine's `_pawnInputProvider` at it. The `NpcAIAgent` gets `_autoUpdatePosition` and `_autoUpdateRotation` off, because the pawn moves itself from input and the agent should only plan. Then come `NpcBehaviour`, `NpcTargeting` (player layer Default and Entity, obstacles Default and Obstacles) and `NpcToggler`, cross-referenced to the machine and the animator. `deathDuration` is 0, so fleeing out of sight removes it without a lingering death. All five parts go through `Build.Wire` like the other entries.

The machine also needs several references it reads:
- A `RandomEventPlaySync` for `_followEventPlay`.
- A list of props for `_randomHeldProps`. The first shop item's `NetworkPuppetProp` is the simplest thing the host already has.
- An eye renderer with a material, plus a scream material. Its `Start` reads `_eyeRenderer.sharedMaterials[_eyeMaterialIndex]` and copies `_eyeScreamMaterial`, so these can't be left empty. A small eye object at `PawnPrefab.EyeHeight` with Standard-shader materials is enough.

The timings are set by path: idle 2–4 s, spotted 1 s, follow distance 1.5, 4–5 s of following before attacking, a 2 s scream with the "Scream" animation state, and a 20–30 s retreat cap. They keep a test run short while leaving the behaviour recognisable.

The scream needs its own hitbox prefab: a networked trigger sphere of radius 3 with `HitboxDps` and `FollowTransform`. It then damages whatever stays inside it, tick by tick, and moves with the fetch. I keep it as a separate small factory beside `Fetch`.

The state machine itself also needs a small edit. Its `Awake` reads `_pawn.ViewStateMachine.MoveJumpState` and `_pawn.ControllerStateMachine.MoveJumpState`. When I add the machine to an already-built pawn, the pawn's view and controller state machines are probably not set up yet at that moment, depending on component order. So I move those two lookups into `Start`, where every `Awake` has run. Fixing this at the consumer seems better than reordering how components are added to the pawn.

Tests should pin down the whole arc:
- Spawned 7 units behind the hub pawn, the fetch takes on the player's `CostumeId` and holds a right-hand prop.
- It reaches `Alert.FollowState` and closes to within 2.5.
- It enters `Alert.AttackState` with `isAttacking` set, and the player's hurtbox registers a hit.
- It then reaches `Caution.FleeState` and is finally destroyed.

A second test lands three blows through the hurtbox while it follows, waiting out invulnerability between blows. It checks that the fetch flees within a few frames and never enters the attack state.